When the GDB remote-debug server sets a register with a P packet, only the registers windows pick up the new value. Other debugger tools still show the old CPU state while the game is paused. A register set from GDB should appear in every paused tool, just as a loaded save state does.

Today SetRegister writes the value through the CPU's register set inside CallGame. It then walks the dock panel's contents of type CPURegistersForm and calls RefreshRegisters on each one. That reaches only the registers windows, so any other tool that draws from CPU state stays stale. The main form's SetState already handles this case for loaded states: if the console IsNeedBreak, it raises OnBreak with the step CPU, and every tool redraws as it would at a break. I'm pulling that into a public RefreshPausedTools on the main form. SetState and the GDB server will both call it. That is better than adding more per-form loops here.

The new helper also checks for a null console, because the server could run when no game is loaded. Once the loop is gone, this file no longer needs the Disassembler using. It may also stop needing System.Linq, which is still worth checking. A test should set a register over P while paused and confirm that tools other than the registers window update. It should also confirm that nothing is raised while the game is running.